The medical quick-menu tests open the menu by flipping private controller fields (`_aButton`, `_bButton`) and running frames by hand. Those tests break whenever the rig internals change, and they do not exercise input the way a player's gesture would. The tests should drive menu opening through the same scripted input commands the other test suites are moving to, and they must keep the same assertions.

Right now `OpenWithBinding` takes the left controller from `GameHost.GameWorld.LocalRig.openControllerRig`. It sets `_aButton` true for one frame, clears it, and runs 60 frames. The parameterised binding test picks the left or right controller and sets `_aButton` and `_bButton` from the `lower` and `upper` flags. It holds them for `heldFrames`, clears both, and runs 60 frames. Both tests reach into the rig's fields directly, so they are tied to how the host models controllers. Other suites (weight, movement, combat) are being moved onto `MedicalTests.Run` command strings, so these tests should use it too instead of keeping their own poking code.

I'll make `OpenWithBinding` send "press LEFT X" followed by "frames 60". The binding test will build "press {RIGHT|LEFT} {A}{B} {heldFrames}" and then "frames 60". One edge case still needs a look: when both `lower` and `upper` are false, the button token is empty. I need to check how the press command parses that, probably as a press with no buttons, which should leave the menu shut. I also need to confirm that X on the left hand maps to the old left `_aButton`. The assertions stay the same: `MedicalQuickMenu.IsOpen` equals `opens`.